The computer-controlled karts do nothing during a race. They sit on the grid: they never follow the waypoints, never turn their wheels, never fire the weapons they pick up, never use their special, never burn nitro and never flip back when overturned. Boss karts never throw anything. When an opponent randomly rolls the Triple Missile special, it does not launch. Opponents should drive and fight the way the player's kart does, with nitro raising top speed by the same factor as the player's. Without that, races against AI have no opponents at all.

AIKart has a Start that finds Waypoint_Start and Waypoint1, collects the other karts and the radio source. It also has plenty of behaviour methods: NavigateTowardsWaypoint, ShiftGears, UseWeapon, UseSpecial, ReleaseNitro, RespawnMe and AddDriftScore. But no per-frame method calls any of them, so the wheels get no torque or steer angle and the kart never moves. The fields that method would drive are all there already: inputSteer, inputTorque, engineRPM, wheels, gearRatio, nos, usableNitro, progressX, gotHit, glitching and driftMode. So what is missing is a loop, not new state.

I'll add an Update that runs one frame of the kart in order. First NavigateTowardsWaypoint sets the inputs, and inverseMode flips the steer. The engine RPM is the average of the two driven wheels' rpm times the current gear ratio, and then ShiftGears runs. Each of the two wheels gets motor torque scaled by acceleration and inputTorque while engineRPM is below maxSpeed, and the tired formula once it is over. The steer angle is handling times inputSteer. After that come the engine pitch, the animator's Speed and Direction, and the LCD speed readout. Then the weapon fires when hasItem and canUseWeapon are both true. A boss throws a random bossWeapons entry once throwRate has passed since lastWeaponBoss. The special fires once progressX reaches powerUpTime. Nitro starts when there is nos and it is usable: it spawns the trail, plays sfx[1] and multiplies maxSpeed by 1.6, the same factor the player's kart uses. It drains until ReleaseNitro. The kart respawns when upside down, slides toward hitDirection while gotHit, flickers shaders while glitching, and scores drift from its sideways velocity.

I could have split this into a separate controller component or into FixedUpdate. But every field and helper lives on AIKart already, and matching the player's kart keeps the two comparable. So a single Update on AIKart is the smallest fix.

NavigateTowardsWaypoint probably reads curwp, and Start never sets it, so the first frame would dereference nothing. I'll point curwp at awakePointer in Start, right after both waypoints are found. The Update also relies on wheels, gearRatio, anim, lcdDisplay, nosObject and bodyMesh being assigned. The test scene's kart setup supplies them, but a real prefab missing any of them will throw every frame. sfx[1] is the nitro sound. The AI karts' sfx array in the test scene grows from 8 to 10 clips, probably because other AIKart code reaches higher indices; that still needs a look.

UseSpecial's random list spells "TripleMissle". The name it matches against in LaunchesRechargeable, or wherever the random pick is dispatched, is probably "TripleMissile", so that roll silently does nothing. I'll correct the spelling, but I still need to check every place that compares special names, so nothing depends on the misspelling.

The test should race on a track scene with two AI opponents, one with Dash and one with Big Nitro. It should assert that they leave the grid and steer, that nitro raises maxSpeed and later releases, that a weapon they take gets fired, and that the special fires once the timer fills. An AI that is turned over should respawn. A seeded Random should check that Receive launching the Triple Missile special actually spawns missiles. Boss throws and drift scoring deserve a check if the scene allows it, and the run should log no errors.